The data-model wrappers for the async value function proxy nodes (and the object-valued variant) do not refer to the runtime ProtoFlux nodes they are meant to wrap. They share those nodes' names and generic arity. From inside their own namespace, their NodeType, typed instance, instantiation and association logic end up naming the wrapper class itself. I want every wrapper to report, create, accept and describe in its error message the real node type in FrooxEngine.ProtoFlux.CoreNodes. Without that, these proxies cannot produce or bind a working node.

Each wrapper here sits in the namespace FrooxEngine.FrooxEngine.ProtoFlux.CoreNodes. The wrapper AsyncValueFunctionProxy<T0, …, TResult> and the runtime node it drives have the same simple name and the same number of type parameters, and the same holds for AsyncObjectValueFunctionProxy. When the body writes AsyncValueFunctionProxy<T0, T1, T2, T3, T4, T5, TResult> unqualified, C# lookup finds the enclosing class first. So NodeType returns the wrapper's own type and TypedNodeInstance is declared as the wrapper. Instantiate news up another wrapper, AssociateInstanceInternal pattern-matches the incoming INode against the wrapper type, and the ArgumentException text names the wrapper. This probably either fails to compile where an INode is expected, or quietly yields null from "val as N" and never matches a real node. Either way the proxy is unusable.

The cause is purely name resolution, so the fix is to name the intended type unambiguously at every use. A partial qualification does not work here. Inside FrooxEngine.FrooxEngine.ProtoFlux.CoreNodes, the identifier FrooxEngine binds first to the nested FrooxEngine.FrooxEngine namespace. FrooxEngine.ProtoFlux.CoreNodes.AsyncValueFunctionProxy<…> would therefore land back on the wrapper. Only a global::-rooted name escapes that, so I use global::FrooxEngine.ProtoFlux.CoreNodes.AsyncValueFunctionProxy<…> and the matching AsyncObjectValueFunctionProxy form.

I considered a using alias, but C# cannot alias an open generic type, and each closed form depends on the wrapper's own type parameters, so an alias does not fit. Renaming the wrapper namespace would also remove the clash. However, wrapper type names are probably referenced by persisted data or reflection elsewhere, so moving them is a much larger and riskier decision than qualifying references. Renaming the wrapper classes has the same concern. Fully qualifying keeps every public name as it is.

The qualification has to be applied consistently to all five places in each class: the typeof in NodeType, the TypedNodeInstance property type, the constructor call in Instantiate, the "is" pattern in AssociateInstanceInternal, and the typeof concatenated into the exception message. If any one is missed, the class is inconsistent. For example, if the property is typed as the node but the pattern match still targets the wrapper, association does not compile, because the matched wrapper cannot be assigned to the property. NodeInstance => TypedNodeInstance then works because the property is really an INode. The local pattern variable name and control flow stay as they are. The same edit is needed in the sibling wrapper files for the four-, five-, six- and eight-argument value variants, which suffer from the identical shadowing. Any other wrapper that shares its node's name and arity probably needs a look too.

One edge case is association with a node of the same generic definition but different type arguments. The pattern match targets the exact closed type, so that node still falls through to the ArgumentException. With the fix, the message names the expected core node type instead of the wrapper, which makes the failure readable. Calling Instantiate twice still throws InvalidOperationException, since that guard is untouched.

Tests should pin down, for each arity and for the object variant, that NodeType equals the corresponding FrooxEngine.ProtoFlux.CoreNodes type. Instantiate should return a non-null instance of that type, and a second call should throw. AssociateInstance should accept a real core node and set TypedNodeInstance to it. It should reject a core node closed over different type arguments with an ArgumentException whose message contains the core type's name.